When a user picks an SMGS railway for a wagon in the consignment editor, the wagon's railway name column is only partly updated. Its short name changes in place, but its code and full name stay stale. The picked railway should fully replace the wagon's railway name value, so the grid shows consistent data and a dirty cell can be detected.

Right now, when the selected railway is not null, the handler gives WagonBaseEdit a fresh NumericWithLengthColumn for RailwaySmgsCode. For RailwaySmgsName it only changes ShortName on the existing object. That leaves that object's Code and Name as they were. If RailwaySmgsName is null, probably when a row has no railway yet, the assignment probably throws. Changing the object in place probably also means a setter never runs, so property-change handling never sees the new value. The code column is already replaced with a new object, so I do the same for the name: a new RailwaySmgsColumn with Code, Name and ShortName taken from the railway.

The same pattern shows up in the other wagon editors and in the NearBorderViewEdit, CarrierEdit and StampEdit handlers. They need the same fix. A test should select a railway on a row whose RailwaySmgsName starts out null, and on a row that already holds different data. It should check that all three fields match the picked railway.